The funds table is now called ContributionFunds, but the routine that marks everything for a full web resync still updates the old ContributionFund table. That statement fails or misses the funds, so contribution funds never get flagged for re-upload. The full resync should flag every fund again.

In the block that marks all data for a web resync, a series of UPDATE statements run on one command object. Events that have enrollees are flagged, and so are non-removed People rows. Between those, funds are flagged with "UPDATE ContributionFund SET IsWebSyncRequired = True". The database table for funds is now ContributionFunds. The sync-needed check, the web-tools table lists and the fund selection query are all moving to that plural name, and the fund name column is moving from Name to FundName. Against the new schema this statement probably throws and stops the rest of the resync, or at best leaves funds unflagged.

The fix is to point the UPDATE at ContributionFunds. I keep the IsWebSyncRequired column, because the new sync-check query still filters on it. I leave the logical sync name "ContributionFund" alone, since the web side still uses it and only the physical table changes. Other SQL that still names ContributionFund, Contributor or Envelope still needs a look. A test should run the full-resync routine on the new schema and confirm that every ContributionFunds row ends up with IsWebSyncRequired true and that the People update after it still runs.